The test suite reaches into the program's internal state (setting fields, reading them back and invoking private methods) through a helper with the one-letter name `P`. Every test file leans on it heavily, and to anyone opening a test for the first time `P.Set`, `P.Get` and `P.Call` say nothing about what is being touched. Please give that helper a name that makes clear it works on the program's own members, used consistently in every test. No test should change what it does; this is purely about making the tests easier to read and maintain.

Right now the user-status form tests, the PST action and relocate tests, the DirectItem tests and the disconnected-owner tests all go through `P.Set`, `P.Get<T>` and `P.Call` to prepare and inspect program state. In this file `ShowForm` resets "formClosed", "paused" and "minimizeUserStatusAtStart" before showing `UserStatusForm`. The save test drives "ConnectOutlook", "CheckUserInteraction" and "LoadLAEPSTTrack" and checks "changesSaved" and "needUserInteraction". The pause test calls "CheckPause" on a background thread, and the close test toggles "allowExit" and reads "formClosed". The behaviour is fine. The problem is the name: `P` is opaque, and a reader has to go find its definition to learn that it works on the program's members, probably by name through reflection.

I'm going with a plain rename to `ProgramMembers`, keeping the three entry points `Set`, `Get<T>` and `Call` as they are. One option would be to bring it in with a `using static` or an alias so call sites could drop the prefix entirely. That would make calls like `Set("paused", false)` even less clear about what they touch, which is the opposite of what I want. Another option is to wrap each member in its own typed accessor. That would be a much larger change and would duplicate every program field name in the test project. A descriptive class name fixes the readability at every call site and changes nothing about how members are resolved.

Because the string member names and the argument arrays stay exactly as they are, these details carry over unchanged. The by-ref pattern in the PST action tests still works: `args[1]` and `args[2]` are read back after `Call("PSTAction", args)`. The casts on `Call`'s return value, such as `(bool)` for "QuotaGood" and `(MAPIFolder)` for "CheckArchiveFolder", also stay. The lambda passed to the thread in the pause test just refers to the new name. Nothing else in these tests changes, including the reflection call on the grid's cell handler and the `Click`/`Find` helpers.

The definition of the helper itself has to be renamed, and every test file that uses it has to follow. That means this file, the PST action/relocate file, the DirectItem file (including `Settings`, `Connect` and `MigrateAttachedPst`) and the disconnected-owners file, plus whatever other test files call it. I still need to check how `P` is declared. If it is a class, I rename the class. If it is an alias or a static import somewhere, the rename has to happen there. Any shared setup, such as `Sandbox` or a fixture that resets program state between tests, may also reference it and needs a look.

There is one edge case to check. `ProgramMembers` must not collide with an existing type or member in the `PSTMigrator.Tests` namespace or in the namespaces it imports. The compiler will catch any leftover `P.` reference, so a clean build is the real check that nothing was missed. Because member names are passed as strings, the rename cannot break lookups. It only touches the C# identifier of the helper.

No new test is needed, since behaviour is meant to be identical. What has to be pinned down is that the existing suite builds and passes exactly as before. That covers the save test still ending with "TRUE" in `UserAccepted` and the expected `TargetFolderPath`, the pause test's background "CheckPause" still blocking until the second click, the close test still honouring "allowExit", and the relocate and PST action tests still producing the same files and tracking entries.